Three touch-camera behaviours are wrong on phones. On devices that report a screen dpi of 0, the tablet check says "tablet," although an unreadable screen should count as not a tablet, as it already does when the check throws. After a drag, the glide carries the camera the wrong way instead of continuing the motion. During a pinch, holding both fingers still keeps zooming at the last rate, and a fresh pinch can zoom with no finger movement. The camera should stop zooming when the fingers stop and should glide the way it was dragged.

The tablet check divides Screen.width and Screen.height by Screen.dpi. When dpi is 0, the float division gives infinity rather than an exception, so the diagonal is infinite, diagonal >= 6 is true, and the device is reported as a tablet. The UnityException catch never runs for this case. I want dpi 0 to give the same answer as the catch, so I'll require Screen.dpi != 0 alongside the 6-inch test. I prefer that to rearranging the division, because it states the intent directly. The same pattern appears in the light drag-and-drop script and should get the identical guard, so the two checks agree.

In the pinch code, deltaMagnitudeDiff is only assigned when prevMagnitude differs from currentMagnitude. Otherwise it keeps its old value, which is probably retained across frames, and that value is added to orthographicSize every frame. So fingers held apart keep zooming. A new pinch whose first frame shows no spread change probably reuses the previous pinch's difference. Assigning the difference unconditionally gives 0 in both cases, and a zero difference should mean zero zoom. The size clamping after this should still bound the result; I'll leave it as it is.

The glide lerps touchDeltaPosition toward zero and translates by its negative. That sends the camera opposite to the direction it was just dragged. I'll flip the sign so the momentum continues the drag. I should still check how touchDeltaPosition is stored during the drag itself to be sure its sign convention matches. The bounds clamp after the translate is unaffected.

Tests should pin down several cases. A dpi of 0 must return not-tablet, and 1080×1920 at 440 dpi must stay not-tablet. A two-finger hold with no movement must leave orthographicSize unchanged. The glide's first step must move in the same direction as the drag.